In the details-rendering code, the array produced by splitting an item on its first colon is named `str`. That name reads like a single string, not a label/effect pair, and makes the display logic harder to follow. Rename it to describe what it holds. How items render must not change.

Each item is split on its first colon into at most two pieces. When there is a label, `pos` is incremented, and a bold run of the indent, the label and ": " is added. The effect is then taken from the array at `pos`. The variable holding that array is called `str`. The name is misleading: a reader seeing `str[0]` and `str[pos]` could take them for character indexing into a string. I am renaming it to `parts`, which matches the comment above it about a label followed by an effect.

This is a pure rename inside one block. The split with a limit of two, the `Length > 1` check, the `pos` increment and the period-appending logic all stay the same. Nothing outside the block uses the name. Existing rendering tests, if there are any, should still pass. The cases worth pinning are text with no colon, text with one colon, and text whose effect contains further colons.